Formula strings come out wrong in two cases. Lighter-than-standard isotopes lose their mass label and read like the common isotope. A structure with no ungrouped atoms can start with a stray separator before its first group. Both should produce correct formulas.

In AddIsotope the bracketed mass number is written only when some isotope in the set has a key above zero. A negative offset from massNumber, meaning a lighter isotope, therefore gets its [mass] label only when some other key is above zero. Any nonzero key marks a non-default isotope, so the test should be `!= 0`, not `> 0`. When every key is zero, nothing changes.

In the formula builder, after GetHillFormula(ungroupedAtoms) is appended, `first` is set to true unconditionally. `first` probably decides whether a separator goes in front of the following groups. When the ungrouped part turns out empty, the output would then start with a separator. I'll set `first` from whether ungroupedFormula actually has content, rather than add another check in the group loop. Tests should cover an isotope with a negative offset, a mix of positive and negative offsets, and a structure with only grouped atoms, asserting there is no leading separator.